The colour settings in the visual configuration dialog misbehave in several ways. Adding a colour value with no channel selected shows a hint but then goes on and fails. Typing text that is not a number, or is outside the Int16 range, into the von/bis fields throws instead of telling the user. Switching the colour channel more than once leaves the earlier channel's control sitting in the colour group. Taking colour definitions over from the same device wipes them. One display mode probably leaves the colour group hidden. Each case should end with a clear message or the expected result, not a crash or lost data.

When no channel is selected, the add handler shows "Bitte zuerst den zugehörigen Kanal auswählen." and then falls through. It goes on to read element.gui, so it fails on the null element right after the message. It needs to stop after the message. Further down, the non-dropdown branch calls Convert.ToInt16 on tbVon and tbBis with nothing around it, and the comment there even says it throws on bad text. I'll catch the conversion failure, show "Die Eingabe kann nicht in eine Zahl umgewandelt werden.", and return before anything is added to farbenwertliste or the list box. I'll change the comment to match. A single try around both conversions is enough. A separate check per field would only repeat the same message.

When the colour channel combobox changes, the code builds a new DMXInstanz and adds its start control to gbFarbe. It never removes the control of the previous instanz, so each switch stacks another control at the same spot. Any code that looks up the DMXDropDown inside the dialog could then pick the stale one. Before replacing instanz, I'll dispose the old start control when instanz is not null. Disposing a WinForms control also removes it from its parent's Controls, so I don't need a separate Remove. The null check matters on the first selection.

In the visibility switch, the else branch hides gbBar and nudAbschnittnummer but never shows gbFarbe. Another branch probably hides the colour group, so after switching back it stays invisible. I'll set gbFarbe.Visible = true there. I should check the other branches to confirm this is the only place that needs it.

The takeover of colour definitions clears visualkonfig.farbenwertliste and then loops over the source device's list. If the user picks the device being edited, the source is the very list that was just cleared, so the loop adds nothing and all entries are lost. I'll read the source's visualkonfig and copy its entries into a new List<FarbeDMXWert> before clearing, then loop over that copy. The copy is shallow, so the same FarbeDMXWert objects go back in. That is fine because the old behaviour for other devices also shared the objects.

The tests should cover three things. First, entering "x" in tbVon and clicking bSetFarbenWert gives exactly one message with the new text and leaves farbenwertliste empty. Second, selecting a channel, then another, then the first again still lets a dropdown entry set the range, so the old controls are really gone. Third, taking over from the same group leaves the one existing entry (the same object) in the list and one item in lbFarbenDMXWerte.